The plug-in's path lookup under the Cygniture import code opens a chain of HKLM registry keys: Software, Creative Qualero GmbH, Pelmerel Home Designer, and then TargetDir and CatalogDir. It never closes any of them, so every call leaves native registry handles open until the garbage collector happens to finalize them. Every key opened during the lookup should be released deterministically when the lookup finishes, including when reading a value throws. The paths it finds and the null checks it does must stay exactly as they are now.

Right now each level of the lookup calls OpenSubKey and keeps the returned RegistryKey in a local. The code checks each local for null and then either descends further or reads the default value with GetValue(""), casting it to string into homeDesignerPath or catalogDirPath. Nothing calls Close or Dispose on these keys. Up to five handles leak per call and are reclaimed only at finalization. The string cast can also throw if the default value isn't a string, and even if cleanup were added at the end, an exception would skip it.

RegistryKey implements IDisposable, so I'll put each key declaration in a using statement. The key still feeds straight into the existing null check, which becomes the body of the using. That keeps the nesting and the null-guards exactly as they are and avoids rewriting the block into explicit try/finally with Close calls. A using on a null reference is legal in C#, because Dispose is skipped when the value is null, so keys that don't exist behave as before. TargetDir and CatalogDir become two sibling using statements inside the Pelmerel Home Designer block. Each one disposes its key as soon as its value has been read. The parent keys are disposed in reverse order as control leaves the outer scopes.

Callers see no change, because only the two path strings escape the block. Any later use of these key variables past their scope would stop compiling; I should check the rest of the method for such uses. A test should confirm that both paths are read correctly when the keys exist and stay at their defaults when any level is missing.